The listing of earlier bills on a final invoice labels and classifies entries using the purchasing-side type enum, `EinkaufTypSchluessel`. For this document base it should use the general document type keys. Otherwise, down-payment and partial-final invoices can be mislabelled, or the "seen" detection can be wrong, whenever the numeric values of the two enums differ.

The loop walks the rows of `dt` and builds the "Belegnummer" text. When `eTypSchluessel` equals `EinkaufTypSchluessel.ABR` it says "n. Abschlagsrechnung". Otherwise it says "n. Teilschlussrechnung". The counters `Abfb` and `Ssfb` are separate. A second pass runs backward from `dt.Last()` and sets `AbrGesehen` once it meets `TeilSRE` or `SRE`. These checks cast the purchasing enum to int and compare it with the stored key. If the stored value follows the general `TypSchlüssel` numbering, the branch is chosen by accident. I switch the comparisons to `TypSchlüssel.Abschlagsrechnung`, `Teilschlußrechnung` and `Schlußrechnung` so the intent matches the data. I don't add a mapping layer, because the column already carries the general key.

Other places in the project that still compare against `EinkaufTypSchluessel` for the same column probably need the same change, and I still need to check that. A test should feed rows with each of the three general type keys. It should confirm the numbering, such as "1. Abschlagsrechnung" next to "1. Teilschlussrechnung", and confirm that `AbrGesehen` becomes true only for partial-final and final invoices.